The SQLite helper that builds command parameters from model properties only recognizes Guid, DateTime, String, Byte, Int32, Boolean, Double and Decimal. Models with DateTimeOffset, TimeSpan, Int16, Int64 or Single properties don't get a typed parameter. These common .NET types should map to suitable SQLite storage classes just like the existing ones.

The helper switches on the property's type name to pick a SqliteType for `command.Parameters.Add(propName, ...)`. It does this in two places. The first is the outer switch. The second is an inner switch that maps text, integer and real types the same way; it probably handles the underlying type of nullable properties, but I should confirm that. Guid and DateTime go to Text, Byte/Int32/Boolean go to Integer, and Double/Decimal go to Real. Any property of another primitive type falls past these cases, so whatever the default branch does now applies to it. I still need to check that branch.

The fix is to add the missing names to the existing case groups rather than write new conversion logic. DateTimeOffset and TimeSpan follow DateTime and are stored as Text. Int16 and Int64 go to Integer, since SQLite integers are 64-bit and hold Int64 without loss. Single goes to Real alongside Double. Both switches need identical additions, or nullable and non-nullable properties would behave differently. A test should insert and read back a model using each new type, both nullable and non-nullable. It should check that Int64.MaxValue survives and that DateTimeOffset keeps its offset.